The damage-handling code in EntityAlive compares the player-killing game setting against bare integers 0, 1, 2 and 3. The Dralemex achievement path also uses a raw 2 to record a kill made with the .44 Magnum. Anyone reading or changing these checks has to remember what each number means, and it is easy to mix up the allies-only and strangers-only modes. I want these comparisons to state their meaning by name while keeping the current behaviour exactly as it is. The same cleanup is wanted for the enemy-difficulty check in the AI targeting code.

Right now the damage path reads GameStats.GetInt(EnumGameStats.PlayerKillingMode) and branches on 3, 0, 2 and 1. The PvP rules only apply when the mode is not 3 and the damage source is not an explosion, and only when both attacker and victim are players. Mode 0 cancels all player damage. Mode 2 cancels damage when the victim is in the attacker's ACL. Mode 1 cancels damage when either ACL is null or the attacker's ACL doesn't contain the victim. Nothing in that logic is wrong. The problem is that the numbers carry meaning only in people's heads. "2 means strangers only" is exactly the kind of fact that gets inverted during an edit. The Dralemex code has a parallel issue: the conditions bitmask is built as the literal 2 when the killer holds gunHandgunT0Deagle44Mag, and it is tested elsewhere with & 2. The producer and the consumer agree only by coincidence of the same literal.

For the killing mode I'll compare against an enum, EnumPlayerKillingMode, with NoKilling, KillAlliesOnly, KillStrangersOnly and KillEveryone, cast to int because GameStats returns an int. I have to check that enum's underlying values really are 0 through 3 in that order. If KillAlliesOnly and KillStrangersOnly were swapped, this would silently change PvP rules. I prefer the cast at the call site over wrapping GameStats in a typed getter. A getter would touch more code than this cleanup needs.

For the Dralemex flag I'll use a single named constant, cDralemexConditionKilledWith44Magnum, holding 2. Both the assignment and the bit test will refer to it, so they can't drift apart. An enum feels heavier than warranted for one bit. The constant's value must stay 2, since the conditions value is handed to GameManager.Instance.AddDralemexServer and probably travels between server and client. If it's persisted or sent over the network, changing the number would break compatibility. In the AI targeting code, EnemyDifficulty == 1 becomes EnumEnemyDifficulty.Feral. I need to confirm that Feral is 1 there, because that condition makes creatures grab a player at night without the usual checks.

Since behaviour should be identical, a test should pin down the damage outcome for each of the four modes. It should cover player against player with and without ACL membership, and with a null ACL in allies-only mode. It should confirm explosions bypass the rules. It should also confirm that a Deagle kill still sets the KilledWith44Magnum stat while other weapons don't.